The hat-trick achievement records progress when only one or two of the three hat-trick chicks have been shot. Progress should stay at zero until the third chick dies, and the achievement should then unlock. That way partial kills never count toward it.

In HatTrickChick.Die, when all three chicks still have AchivAvailable and the other two are not both dead, the code marks all three AchivActive. It also calls AchievementsController.HandleHatTrick. That call is the likely reason progress on achievement 32 moves after the first or second kill, before the trick is complete. The branch where OtherChick1 and OtherChick2 are already dead is the one that grants the achievement. I'll drop the early HandleHatTrick call and keep the AchivActive bookkeeping. I'll also expand the comment to say the grant happens when the last chick dies. HandleHatTrick itself should still be checked to see what else it updates.

The level test should kill HatTrickChick1 and HatTrickChick2 and then assert that Achievements[32].Progress is 0. It should then kill HatTrickChick3 and assert that the achievement is unlocked. Order does not matter: whichever chick dies last finds the other two dead.